The custom popup dialog fragment asks for a frameless, full-theme style, but the request has no effect. The dialog still shows the default frame. The popup should show only its own colored panel with no system frame around it, as the code intends.

Right now the dialog fragment calls SetStyle(StyleNoFrame, Android.Resource.Style.Theme) inside OnResume. That call runs just before base.OnResume and right after the window background is set to transparent. By then the Dialog already exists, because OnResume is reached after the fragment has built its dialog. A DialogFragment only reads its style when it creates the dialog, so calling SetStyle this late changes nothing and the default framed look stays.

The fix is to move the call into the constructor, after the optional _Width assignment. That way the style is recorded before the dialog is created. I could override OnCreate instead, but the constructor already does the setup for this class and runs before OnCreate in every case.

The transparent background stays in OnResume, because it needs Dialog.Window to exist. A test should probably show the popup and check that no default frame or title appears around the panel.